In the two-button popup that also has invite and refresh buttons, pressing invite or refresh records the same result as button 1. On removal, both the invite and refresh callbacks run, and probably the button-1 callback too. Each extra button should report its own result, and only the pressed button's callback should run. Right now callers cannot tell which button was used, and pressing one triggers unrelated actions.

Right now `OnBtnInvite` and `OnBtnRefresh` both write 1 under `Key.ClickedBtn` into `m_msgResponse` and then call `CloseStart`. In `RemovePopup`, after `base.RemovePopup()`, a single check for 1 calls `m_onBtnInvite` and then `m_onBtnRefresh`, each guarded for null. The class comment says the same thing. Because button 1 also records 1, the base removal probably runs `m_onBtn1` as well. So a single click has three callbacks that fire.

I'll have invite record 2 and refresh record 3. In the override I'll read the value once into a local and branch on it, so each path runs only its own callback. The base call stays first. I'll update the summary and the inline comment to match.

One thing I still need to check is how `MBBasicBtn2Popup.RemovePopup` reads `ClickedBtn`. If it maps 2 to its second button, then invite would also fire `m_onBtn2`. I also need to look at any listeners that read the response and expect only 1 from these buttons.

Tests should press each button and check four things: the recorded value, that only the matching callback runs, that a null callback is simply skipped, and that button 1 still triggers neither the invite nor the refresh callback.